The operation catalog holds the contract data for every REST operation, and parts of it read badly in source. The summary comment calls it the catalog of "M1" operations, but that milestone label no longer describes what the catalog covers. Some query-parameter descriptions are concatenated at odd points, such as a lone "(" at the end of one piece or "10." on a line of its own. The wording should be tidied without changing any published text.

OperationCatalog is pure contract data: names, routes, tiers, scopes and query parameters that are probably published in generated API docs. The class summary still says it catalogs the "M1" operations. That tag is stale, so I'm removing it and leaving the rest of the sentence, including the point that there is no business logic here. The description of the "scale" parameter is split across concatenated literals at awkward places. One piece ends with an opening parenthesis, and "400)." sits alone on the last piece. The "maxResults" description in CatalogSearchQuery splits "Default" from "10.". Both make the text hard to read and review in source.

The constraint is that the joined strings must not change at all. Consumers of the catalog and any snapshot of the generated contract should see exactly the same text. So I'm only moving where the pieces break: spaces stay before the "(1 = ...)" aside and between "with" and "maxWidth/maxHeight", and "Default 10." becomes a single literal. I'm not rewording or rewrapping the other parameters, and behaviour doesn't change. If a contract snapshot or docs test exists, it should pass unchanged, which is the real check. A test could also pin the full "scale" and "maxResults" descriptions to guard against a dropped or doubled space.